In the work-planning add/edit view model, the busy indicator never clears after reopening or rejecting a job when a request is supplied. The screen stays in its busy state and the user is blocked even though the call has finished. Separately, initialising the file attachments with a blank vessel id throws a null reference because the attachment collection is never created. Both operations should leave the busy state as it was before they started, and attachment initialisation without a vessel id should finish quietly instead of crashing.

In both ReopenWorkPlanningJobAsync and RejectWorkAsync, the method calls AddIsBusy at the top and then replaces the current cancellation token. When the request is present, it enters a block that raises the busy flag a second time. That block lowers it only once, in its own finally. Nothing ever undoes the first AddIsBusy, so each reopen or reject leaves the counter one step higher and the view stays busy. The existing comments already describe this imbalance. The same top-level AddIsBusy also runs when the request is null, and it is never matched on that path either.

My fix is to call RemoveIsBusy once, right after the request block and before the response is checked. That one call balances the top-level AddIsBusy whether or not the request block ran, and the inner try/finally keeps handling its own raise. Because the flag drops before the success handling (attachment upload and whatever follows it), that follow-on work is not counted under this busy raise. I will rewrite both comments so they describe the balanced pairing instead of the defect. One thing still needs a look: if an exception can leave the inner try, the new call is skipped and the counter stays raised. I need to check whether anything catches there.

InitialiseFileAttachments only builds Items when it is null and _vesselId is not blank. With a blank id, Items stays null and Items.Refresh() throws. Changing that to a null-conditional call skips the refresh when there is no collection, which matches the intent: no vessel, no attachments. I will correct the comment to match. Tests should check that the busy counter goes back to its starting value after each async method, both with a request and with a null request. They should also check that InitialiseFileAttachments with a blank vessel id does not throw and leaves Items null.